When Stop is called mid-scan, the file system and registry scanners still mark the scan item Complete with status OK. That makes an interrupted baseline look finished. A stopped scan should stay incomplete, and OnStopped should fire only once per scan whether it ran to the end or was stopped.

At the end of a walk, both scanners write ScanStop and then set Complete to true and Status to OK. The file system scanner's comment says plainly that a stopped scan is still marked Complete. After that they raise OnStopped. Stop itself also ends the run and, judging by the new comment, raises OnStopped, so a stopped scan can probably report twice and still look finished. My plan is to write ScanStop, then check mRunning. If it is already false, Stop has handled the ending and I return before the Complete and Status fields. Otherwise I clear mRunning myself and finish as now. For the registry scanner I also skip Complete and Status when mRootKey is null, because a missing root key was only reported through OnError.

The test must run both scanners, with and without a Stop triggered from OnNotification while running. It should check that Running ends false and that OnStopped fired exactly twice in total. It should also check that every enabled Config_ScanItem row has Complete equal to the opposite of whether stop was used. Stop's own OnStopped call still needs a look to confirm it fires once.